The white balance code casts `ire` to int when it calls `Set32pWhiteBalanceByInterval` for the red, green and blue channels. These casts look redundant and add noise. They should go so the calls read plainly and match the interval call above them, with no change in behaviour.

Just before the three per-channel calls, `ire` goes to `Set32pWhiteBalanceInterval` with no cast. The red, green and blue calls to `Set32pWhiteBalanceByInterval` wrap it in `(int)`. I think `ire` is already an int, which makes the casts no-ops, but I still need to check its declared type. If it were a wider or floating type, dropping the cast would change which overload is picked, or stop the code compiling. The same cleanup fits nearby code, such as the `(double)` on `xyY.Y`, the `(int)4000` literal and the enum cast on `presetType`.

I am only removing casts, not changing parameter types, so the call signatures stay the same. A test should show that each of the three channels still gets the same interval value and the same red, green or blue value.